Saving a handicap status configuration and loading it back fails: the Markets value is never written out, yet loading insists on reading it. Configs without Markets then break import. Markets should survive the round trip when set, and loading should tolerate its absence.

Today ExportConfig builds the HandicapStatus element with only an Identity attribute and then appends each item's exported child. ImportConfig reads Identity and then calls Value on the Markets attribute directly. Since export never writes Markets, any element it produces has no such attribute. Reading it back probably throws a null reference when Value is taken on the missing attribute. Older saved files that lack the attribute would fail the same way.

I'll write Markets as an attribute during export, but only when it isn't null. XElement drops null content, so a conditional inside the constructor keeps this to one expression. On import I'll use a null-conditional read, so a missing attribute leaves _markets null and doesn't throw. An empty string is still written and read back as empty. Identity is still read strictly, and I'm leaving that alone. A test should round-trip an instance with Markets set and one with Markets null, and also import XML that has no Markets attribute.